When a script asks for the spell whose castbox is currently open during battle (through TempGetBattleSelectedSpell), it does not get that spell back. Scripts need to read the selected spell as the actual spell, so they can branch on what the player is about to cast. A test should guard this.

The evaluator's GetValue returns SceneCombat.instance.selectedInstance.GetInstance() without awaiting it. GetInstance probably returns a Task, so the evaluator hands back the task object rather than the spell. Anything that extracts a Spell from this value, such as VECA.Extract<Spell>, therefore sees the wrong type and likely yields null. The fix is to await GetInstance inside GetValue so the resolved spell is what comes out. That is better than making the callers unwrap tasks, because every other evaluator already returns plain values through this async signature.

For the test, I spawn a Wolf battle, wait for the player's turn, and click the Spark button in SpellSidebar.SpellButtons so its castbox opens. After a couple of frames I extract a Spell through an EvaluateValueFunction named "TempGetBattleSelectedSpell" in the battle context. The test checks that the spell's template GUID is "spell_spark" and that no faults were logged, which would catch either a null result or a thrown cast.